The query that lists the batches on a document (filtered by ddout_id, with batch number and expiry date) fails in SQL Server instead of returning rows. Users need this list to work so they can see which batches of a document still have quantity left.

The query groups by warehouse, dz.zid_parti, document id, product, creation date, the product short-name column from pb1.Pskr(), batch number and expiry date. The select list probably also returns p.prod_kod_ean and the line net price zddout_cena_n without aggregating them. SQL Server rejects any column that is neither grouped nor aggregated, so the whole statement fails. The fix is to add both columns to the GROUP BY, in line with how the rest of the list is built. Wrapping them in MAX would also run, but it would hide a real difference if one existed.

The EAN depends on prod_id, so grouping by it adds no rows. The price is different: if the same product and batch appear on the document at two prices, they now come back as separate rows. I need to check that this is acceptable. I also need to confirm which table zddout_cena_n resolves to, because it is unqualified. Nearby queries have the same kind of problem: the shop-stock query does not group by konh_naz_skrot, and other queries order by a column that is not in their select. Those get matching fixes. A test should run this query for a document that has batches and check that it returns rows without an error.